When a battery sale goes on to the assistance note, the printed VAT does not match the printed amount. The note shows the sale's total, but its VAT figure does not come from that total. The note's VAT should be the VAT contained in its amount, so the printed note is consistent.

When the diagnosis carries a ProductGuid, the code building the note's CustomData already replaces Amount with the diagnosis' TotalPrice. It does this because the joined Products row brings its own Amount, the product's price. Nothing sets VATAmount on that path, though, so the VAT the note prints probably still comes from somewhere tied to the product or set earlier. I should confirm where it comes from. Either way, it is not derived from the amount beside it.

I'll set VATAmount right where Amount is overridden. It is taken out of TotalPrice as an inclusive 14%: the total minus the total divided by 1.14. This matches how the VAT is computed above in the same code, so both note paths agree. Reading the VAT the form saves is less reliable here. TotalPrice is what the note prints, so deriving from it keeps the two figures together by construction.

A test should run the sale with the old battery returned, a 1450 sale, and check that the note prints "Amount: 1450" followed by "VAT: 178.07".

The related form fixes belong with this too. Quantity changes should recalculate on TextChanged, and ProductQuantity should be marked changed, so the saved quantity and totals match what is shown.